Every client model class (Output, Port, Band, Group, Antenna, Stack, Network and others) parses status strings with its own copy of the same key=value splitting and warning logic. Parsing should live in one place so fixes and behaviour stay consistent across all of them.

Today Output.StatusUpdate splits the string on spaces, then splits each token on '='. If a token does not give exactly two parts, it writes a Debug.WriteLine warning prefixed with "Output::StatusUpdate" and skips it. Otherwise it switches on pair[0] and uses pair[1] as the value. The same block is repeated almost word for word in every status-bearing class, and only the prefix differs. Any change to tokenizing would have to be made in each copy, so I am moving it into a shared helper in ZalveRex.Genius.Library. The helper is StringHelper.KeyValuePairs, which takes the string and the log prefix and yields pairs with Key and Value.

I am passing the prefix instead of dropping it so the warnings still say which class rejected the token. The helper should keep today's rule: a token needs exactly one '='. That means empty tokens from double spaces, and values that themselves contain '=', are still rejected with the warning. A test should pin that rule, the prefix in the message, and the order in which the pairs come out. Each file then drops System.Diagnostics, and files that lack the Library using gain it. The switch bodies stay the same.